The menu setup creates bare "UpdateBonus" and "LoginBonus" placeholder objects, and the bonus setup then destroys them and builds the real panels. This is wasted work. The update and login bonus panels should be created only once, by the bonus setup, with nothing built just to be thrown away.

Right now the menu builder assigns menu.updateBonus and menu.loginBonus to plain inactive GameObjects made with Ui.Go. Later, the bonus builder calls Object.Destroy on each of them, adds a PanelUpdateBonus or PanelLoginBonus under t, wires up its labels and buttons, and stores the new gameObject back into the same field. The placeholders exist only to be destroyed. Because Object.Destroy is deferred to the end of the frame, a stale object with the same kind of name probably sits next to the real panel for a short time, which could confuse any lookup by name.

I'll stop creating the placeholders in the menu builder and drop the two Destroy calls here. The bonus builder already assigns both fields. Until it runs, the fields stay null, so I still need to check that nothing reads menu.updateBonus or menu.loginBonus between the two builders. I'd rather do that check than keep a dummy object around as a guard. A test should confirm that each field ends up holding the object from the bonus builder and that only one object of each name exists under t.